The chip-authentication session code stores the terminal's (PCD) ephemeral public key in the cookies dictionary under a bare index 2. The shared constant for that slot has a name saying it holds the chip's (PICC) key, and terminal authentication reads it back under that misleading name. I want the slot named for what it actually holds, and every writer and reader to use that name instead of a magic number. While in there, the redundant casts, cryptic parameter names and hedging comments in the session code should be cleaned up. Stored values and session behaviour must not change.

Each of the three session builders generates an ephemeral key pair and writes something into `cookies[2]` before sending the key to the chip. `CreateSessionECDH_AES` and `CreateSessionECDH_3DES` keep `publicKey.TakeArray(1, publicKey.Length / 2)`. `CreateSessionDH_3DES` keeps a SHA-1 hash of the whole public key. All of these values come from our own side, the terminal. Terminal authentication later fetches that slot into a local it already calls `pkPcd` and includes it in the data it signs. The constant for index 2, however, is `COOKIES_INDEX_CA_PK_PICC`. So the literal in this file hides the link to the reader, and the named constant describes the wrong party.

The fix is to rename the constant in `MrtdContext` so it refers to the PCD key. The three writes here and the `TryGetValue` in the terminal-authentication code then use that name. I am renaming rather than adding a second constant, because two names for index 2 would keep the confusion alive. The numeric value stays 2, so anything already keyed by that number behaves the same. It is a public const, though, so I still need to search the project for any other reference to the old name, because every one of them has to move with it.

The session code has a pattern it repeats three times: test `context is CryptApduContext`, then cast again to reach `InternalContext`. A pattern variable, `cryptContext`, does the same thing in one step. The branches still return the same `AESSessionContext` or `TripleDESSessionContext`. Any other context still falls through to the "CA. unsupported algorithm" throw, which happens after the key has already been transmitted. I am keeping that ordering as it is, because reordering is a behavioural change and is out of scope here.

In `CreateSession` the parameters `ki` and `ai` become `keyInfo` and `algInfo`. The method is public and static. A caller that passes them by name would break, so I need to look for named-argument call sites. Positional calls are unaffected. The dispatch stays as it is: ECDH goes to AES or 3DES, DH goes to 3DES only, and every other pair throws. The summary should mention the cookie by its name rather than as "cookies[2]".

Two comments currently hedge. One says the slice "looks like" X "if TakeArray takes (start, count)". Elsewhere `buffer.TakeArray(Offset, __offSzLn - Offset + length)` is clearly used as start plus count, but I will confirm `TakeArray`'s signature before stating that bytes 1..32 of a 65-byte point are the X coordinate. The other says 16 is "likely" the AES key length. It is the key length in bytes passed to `AESSessionContext`, 128 bits, and I will check that constructor before stating it as fact. The note that the DH path records a hash rather than a slice is accurate and stays.

For tests, a useful check drives each of the three paths with a stub `CryptApduContext` that accepts the APDU. It then asserts that the slot under the renamed constant holds the expected slice or SHA-1 value, and that it overwrites any earlier entry. A second test checks that terminal authentication signs over the same bytes that chip authentication stored. Further tests check that a context which is not a `CryptApduContext`, and an unsupported key/algorithm pair such as DH with AES, each throw "CA. unsupported algorithm".